The PBX type business class in the Hotel module still calls the field manager's old field-description method, which the framework is moving away from. Alongside the nationality, room-property and POS membership classes, it should use the framework's current field-lookup call, GetFieldInfo, so the module keeps building against the updated base layer. It should also drop a namespace import it no longer uses. The table's columns, their data types, their order and its single key field must stay exactly as they are, so loading and saving PBX call-record definitions behaves as before.

This class builds its FieldCollection with one call per column of the PBX type table. Each call passes the table name, a column name, a DbType and a key flag to CreateFieldInfo on GARRERIAMain.FieldManager. That makes 27 columns. PBX_TYPE_ID is the only one marked as a key, and it is a string. Most of the rest are Int32 start and length pairs that give each field's position inside a call record. TRANSFER, PIN_SIGN and USER_ID are strings, and OK and ACTIVE are booleans. The class also imports GARRERIA.Global.Enumeration, which the code here does not appear to use.

The need comes from the shared base layer. Its call names are being aligned across the business classes. The sibling Hotel classes move from CreateFieldInfo to GetFieldInfo and from GetSystemVars to GetSystemVar, and POS moves from GetMessage to Localize and from LoadTable to LoadLocalizedTable. Once FieldManager's method is called GetFieldInfo, this class will probably stop compiling until its calls match. The change here is mechanical: use the new method name and keep every argument exactly as it is.

I could keep a CreateFieldInfo wrapper on FieldManager that forwards to the new method, so this file would not need touching. I don't want that. It leaves two names for one operation, and the other classes are already being moved to the new name in the same sweep. A half-migrated codebase is harder to read than one consistent call. Replacing each call keeps this class in line with the nationality and room-property classes next to it.

The risk is in the details. The table name, column names, DbTypes and key flags must carry over unchanged. The order of the collection must also stay the same, in case anything downstream indexes the fields by position. I also need to check that GetFieldInfo takes the same four parameters with the same meaning as CreateFieldInfo. If it behaves differently, for example by looking up cached metadata instead of building a fresh object, this class should not depend on getting a new instance per call. As far as I can tell it only adds the results to its own list. Dropping the Enumeration import is only safe if no other part of this file uses a type from that namespace. The build will confirm that.

Beyond this file, every other business class that describes its fields through FieldManager needs the same rename. The same goes for callers of the renamed SystemVars, MsgManager and TableManager methods. Any class still on an old name will fail to build, so a full solution build is the check that nothing was missed. The other classes are dropping unused imports too, such as GARRERIA.Base.Containers in the membership class. I will only remove an import where the compiler agrees it is unused.

A test should pin down the field collection this class produces. It should have 27 entries, in their current order, with the same names and DbTypes, and PBX_TYPE_ID should be the only key. It is also worth a round trip: load a PBX type record and save it back, confirming that the start and length columns and the boolean flags survive unchanged. That shows the new lookup returns field descriptions equivalent to the old ones.